The HP and MP ratio code in Ghost, which carries a cloned NPC's HP and MP onto the ghost, is cluttered with casts that add nothing. It should read cleanly and give exactly the same results, matching the cleanup of similar ratio arithmetic elsewhere in the battle code.

When Ghost copies state from CloneNpc, it divides GetHp() by GetMaxHp() and GetMp() by GetMaxMp(), casting both numerator and denominator to float. Only one cast is needed to force float division. C# then widens the other operand to float on its own, so the numerator cast is redundant. I am dropping the cast on the numerator and keeping it on the denominator, because that cast is the one that prevents integer division truncating the ratio to 0 or 1. This is the same style being applied elsewhere, such as hpScale and mpScale in AvatarDataManager.

Behaviour must not change. For MP the values are probably int, and for HP probably long. In both cases float division with one cast operand gives the same result as casting both. The existing comment still holds: a source at 300 of 1000 HP with a scaled max of 500 passes 150 to SetHp, because the ratio is 0.3 and the cast to long drops the fraction.

A zero max HP or max MP was never guarded here, and it still is not. That is unchanged, and I am not touching it. A test should pin the 300/1000 to 150 case, plus an MP case with a fractional result.